The test helpers on the shared game-test base wait up to 300 seconds of game time before calling a fight or wait stuck. That lets a hung test crawl on far too long, so the limit should drop to 60 seconds. Tests also need one shared, readable way to make the current floor's hero strong enough to fell anything in one strike, instead of copying the same setup lines into each test.

Right now the loops in Fight and Wait assert that i stays below 18000, and the message says "not done after 300 s". Each Fight step is a Run, usually "wait 0.02" with taps in between, so that bound means minutes of game time before a stuck test fails. Sixty seconds is plenty for any floor in these tests. I'll lower the bound to 3000 in both loops and change both messages to say 60 s, keeping the same loop shape and the same tap pattern. Then any test that really needs longer shows up as a failure instead of crawling.

The floor-999 test sets Hero.currentHp and all three attack powers to 100000 inline. The reworked boss test (Job16) needs the same setup twice, once on floor 9 and again after Next to floor 10, because Hero points to the hero on the current floor. So I'm adding a protected static Strengthen on GameTest, and callers must call it again after they change floors. The floor-999 test should switch to it. Tests should pin down that a strengthened hero clears the floor well within the new limit.